The detail-elements service no longer builds. It imports a multithreading namespace that probably no longer resolves. Its two view look-ups also fail to compile: one matches on the document owner hash, the other on the "Never Saved Before" title check. I want the service compiling again. Each look-up should still find the saved view by its id, or else by its name, so detail views keep reopening in their owning document.

Both branches try to get the saved view by writing `document.GetElement(viewId) ?? <FilteredElementCollector over View, FirstOrDefault by detailEntity.Name> is View newView`. In C#, `is` binds tighter than `??`. The compiler therefore reads this as an Element coalesced with a bool, which is a type error, not "take whichever element was found and test it for View". The intent is clear from the comment "Try to retrieve view by viewId" and from the by-name fallback. So I wrap the whole coalescing expression in parentheses and apply the `is View newView` pattern to the result. I could split it into a local variable and a separate type check, but parentheses keep both branches short and identical. The `using Alreto.Common.MultiThreadding` directive also goes, since this file appears to rely on nothing from it. Another file drops the same import.

One edge case: if `GetElement(viewId)` returns an element that is not a View, the name fallback is not tried and control goes to the else branch. That is worth a second look, but it is outside this fix. Other parts of the project are being renamed at the same time, such as the sheet result type and its `OperationSucceeded` and `Exception` members. Callers of those probably need checking before the solution builds. A test should pin down three cases: a view found by id, a view found by name when the id no longer resolves, and the else path when neither matches. Each case should run in both the owner-hash branch and the never-saved branch.